When raw bytes are forwarded to the driver through DeviceIoControl, the code pins the caller's original buffer, even though it is the separately allocated slice that actually goes to the driver. The array handed to the driver should be the one held still, so its memory cannot move during the call.

Right now the write path pins `buffer` with `GCHandle.Alloc(..., GCHandleType.Pinned)`. It then allocates a new `slice` of `count` bytes, copies from `buffer` starting at `offset`, and passes `slice` to `DeviceIoControl`. The pin protects the wrong array. The array the driver receives is a fresh managed allocation that nothing holds still, and the original buffer stays pinned for no purpose. The fix is to take the handle on `slice` after the copy. That means moving the pin below the `Array.Copy`, since the slice is only allocated on the line just before it.

I keep `hBuffer` as the variable name so the existing release code still matches. I still need to check that `hBuffer.Free()` runs on every path after the call, including failures, so the slice does not stay pinned. I considered dropping the copy and passing `buffer` with an offset pointer instead. That touches the P/Invoke signature, so I'm not doing it here. A test should send a write with a non-zero offset and confirm that the driver receives exactly those `count` bytes.